In the control panel's new-database-connection wizard, testing a connection can break the rest of the wizard. After one "Test connection" click, a second test or the final "Finish" no longer finds the wizard state saved at the earlier step, such as the connection type and the set of masked properties that already have values. Users should be able to test a connection as many times as they like, for example after fixing a wrong port, and then save it. That is the normal way people set up a database source.

The wizard keeps its state between requests in TempData: the connection type, the provider schema, and the set of masked properties that have values. Reading TempData through the indexer marks the entry for removal when the request ends. The test path copies the masked set into a new HashSet, and a comment says this is so the test does not change the state FinishConnection relies on. But it reads that set with TempData["DataConnectionMaskedPropertiesWithValues"], so the entry is gone after the first test anyway. The schema-merging code reads DataConnectionType the same way. Either read can leave a later test or FinishConnection without data it expects.

The fix is to read these two entries with TempData.Peek, which returns the value and leaves it in place. I could call TempData.Keep after each read, or move the state into session. Keep puts the retention in a separate statement that is easy to lose. Session would change how long the wizard's data lives. Peek keeps the fix at the read site and matches what the existing comment already intends. The provider schema itself is still read through the indexer in the merge code, so I still need to check whether something re-stores or keeps it before relying on it across repeated tests.

The test should follow a realistic path on the ODBC PostgreSQL provider. First, the new-connection page renders the property fields, and DBConnectionStep2 shows the test step. Then a test against a wrong port (5439) returns an error span. A second test against 5432 must return exactly "Connection successful." in the success span. FinishConnection must then return "OK", and after indexing, the new "Warehouse" source must appear in the data sources list.